The payment and sale screen breaks in several everyday cases. Entering the commission amount field while it is empty or holds non-numeric text crashes the form. Some lookups and updates fail when the shared database connection happens to be closed. If booking a payment to the till or bank fails, the payment stays saved with no matching till or bank entry and the user is not told. Currency conversion always treats the sale as USD and checks gold (HAS) against the wrong fields. Payments must be recorded consistently and converted from the sale's real currency.

Entering the commission field, kom3tutartxt_Enter stores the current amount in perkom3 with Convert.ToDouble, which throws FormatException on empty or non-numeric text. The field is often empty when the user first tabs into it, so a plain focus change brings down the form. A failed parse should simply leave perkom3 at 0, so I use double.TryParse into a local and assign its result. The out value is 0 when parsing fails.

Two places use ANAMENUForm.baglanti without making sure it is open: the Count(*) check against MUSTERI for satici2txt, and the UPDATE of EVRAKNO in REZHAREKETDETAY when mesaj1 is not blank. Other code in this form closes and reopens the shared connection freely, so its state here depends on what ran before. A state check that opens the connection only when it is Closed fixes both spots without disturbing a connection that is already open.

The payment save is the most serious issue. The REZTAHSILAT row is inserted with ss2.ExecuteNonQuery, then odeme_getir and the till or bank booking (nakit_kasa among them) run inside a try whose bare catch swallows everything. A failure leaves a payment row with no KASAHAR or BANKAHAR counterpart and gives the user no sign. Wrapping everything in a SqlTransaction is the more obvious fix, but the booking methods probably open and close the shared connection themselves, which would break a transaction tied to it. So I compensate instead. In the catch I reset the connection, look up the highest SIRANO in REZTAHSILAT for KOD = rezkod, and delete the BANKAHAR and KASAHAR rows whose REZTAHSILATID matches, then the REZTAHSILAT row itself. After that I refresh with odeme_getir, show "HATA : " plus the exception message, and return. The return skips the code that clears the entry fields, so the user keeps what was typed and can retry. Deleting both BANKAHAR and KASAHAR covers whichever branch ran part way. The SIRANO lookup assumes the newest row for that reservation is the one just inserted, which holds because the insert succeeded moments before.

The currency block is wrong in three ways. It is gated on doviztxt and tahsildoviztxt, and paravalor is hard-coded to "USD", so the second KURLAR column is always prefix plus USD whatever the sale's currency. The HAS checks are also crossed: d1 comes from sdr9[0] but is tested against doviztxt, and d2 comes from sdr9[1] but is tested against tahsildoviztxt. The sale's own currency lives in orijinaldoviztxt. I gate the block on orijinaldoviztxt and tahsildoviztxt, and take paravalor from orijinaldoviztxt. valor remains tahsildoviztxt, so column 0 probably belongs to the payment currency and column 1 to the sale currency. The d1 HAS test therefore moves to tahsildoviztxt and the d2 test to orijinaldoviztxt. The gold formula, dividing by 31.1 and multiplying by ANAMENUForm.USD, stays as it is.

Before relying on this I still need to check whether any later code in that block reads doviztxt in a way that assumes the old pairing. I also need to confirm that odeme_getir is safe to call again after the deletes.

Tests should cover these cases. Tabbing into an empty commission field must not throw, and perkom3 must be 0. With the connection closed beforehand, the seller check and the document-number rename must succeed. If the bank or till booking is forced to fail, REZTAHSILAT, KASAHAR and BANKAHAR must hold no rows for that payment, the error message must appear, and the fields must stay filled. For conversion, a EUR sale paid in USD must read the column for EUR as the second rate, and HAS on either side must use the gold formula for the matching rate only.